On a scatter plot, the confidence band for the fitted line ends short of the drawn axis. Take a bottom axis ticked at listed values with a maximum line set past the data: the band still stops at the last data value. It should cover the full plotted range of the axis.

The confidence-limit routine sets its step width from plot.AxisTop.Ref.Maximum and Minimum divided by numCalcs. It starts its x values at the axis record's Minimum and fills numCalcs+1 points from there. In a scatter plot AxisTop appears to hold the bottom axis. When that axis uses listed ticks, the tick set-up probably leaves the record's Maximum at the data maximum, not at the maximum line. So the band stops early. The plot's Meta already carries XMin and XMax, which probably hold the range actually used to map points to pixels. Reading those keeps the band matched to the drawn axis, and I don't have to patch every tick mode's handling of the record. The stepX <= 0 guard stays in place for a degenerate range.

A test should set up listed ticks with a maximum line at 9 and data that ends at 8. It enables the confidence band and renders the plot, then checks that some non-white pixel sits in a column just inside the right axis edge.